The load instructions (LDA, LDX, LDY) in the emulator's opcode dispatch store each operand in a throwaway local before copying it into the register. This adds noise across a dense table of one-line cases and makes the load group read differently from the store cases next to it. Tidy these cases so the fetched or read value goes straight into the target register. Behaviour must stay exactly the same: the same bytes are fetched and read, in the same order, the N and Z flags are set as before, and zero-page indexing still wraps within page 0.

Right now every load opcode in the switch follows the same shape. For LDA immediate, zero page, absolute, (zp),Y, absolute,X and absolute,Y, it puts the operand into a local byte v, assigns _a=v, and calls SetNZ(_a). LDX and LDY do the same with _x and _y. The zero-page,X forms of LDY (0xB4) and LDA (0xB5) first compute a wrapped byte address zp, read into v, and then copy. The local does nothing useful. It is a byte, and the register it goes into is assigned from it straight away, so it only adds an extra step to read in a table where each case should fit on one line.

I'll assign the result of Fetch(), Read(Fetch()), Read(FetchWord()), Read(AddrZPIndY()) or the indexed Read directly to the register, then keep calling SetNZ on that register. I'm choosing this over a shared helper such as a Load(ref byte reg, byte value) because the store cases below already use plain direct expressions like Write(Fetch(), _a). A helper would also put a call and a ref parameter on a hot path just to remove one assignment. Merging the cases or building an addressing-mode table would be a larger change than this cleanup needs.

The key thing is that the order of side effects stays the same. In the indexed absolute cases, FetchWord() still goes into the local b first, and the read uses (ushort)(b+_x) or (ushort)(b+_y). For LDY abs,X, the index register _x is read before _y is overwritten, so nothing changes there. For 0xB4 and 0xB5, the zp local stays a byte because the cast to byte is what keeps $F0 + X=$20 inside page 0 at $10, which is what the existing comment describes. That wrap is the part I must not flatten into an inline expression. All the Read and Fetch calls still run exactly once each, and in the same order, so any I/O side effects on reads are unaffected. This assumes Read returns byte, which the old byte v=Read(...) declarations show it does.

Nothing outside these cases should need changing. The registers, SetNZ and the addressing helpers keep their signatures. The change stays within the LDA/LDX/LDY block and leaves STA and the later opcodes alone.

A test should check that each of these opcodes loads the expected value and sets N and Z for zero, negative and positive operands. It should also check that LDY/LDA zp,X with operand $F0 and X=$20 reads from $0010 and not $0110, and that LDY abs,X uses X as the index. Comparing the program counter after each instruction confirms the operand byte count has not changed.